The results classes that save and load the signalled level of service still call the old load and serialise method names on that value. Those calls need to follow the level-of-service type's current method names so the code builds and the value keeps round-tripping through XML as before.

In this file, the reading code looks up the SignalledLoS child node and, if it exists, passes it to _SignalledLoS.LoadFromXml. The writing code gets the text from _SignalledLoS.ToXmlValue() and writes a self-closing <SignalledLoS/> when that text is empty, or a full element otherwise. The level-of-service type is probably moving to ReadXml and GetXmlText, which sit closer to the XML naming used elsewhere. So every caller has to switch over. A shim that keeps the old names alongside the new ones would leave two ways to do the same thing, so I would rather update each call site. The same pattern appears in many stop-and-delay and vehicle-summary result classes, and they all need the same two-line change.

The rename must not change behaviour. The empty-string check and the self-closing element stay as they are. A missing node still leaves the value untouched. One comment in VehicleSummary2 still names LoadFromXml, so it needs a look. A test should round-trip both an empty and a non-empty level of service through the write and read paths and check that the value and the XML are unchanged.